The input parser currently handles mouse positions and single-value axes along separate paths. Mouse values are split on spaces inline and every call to the split is repeated. I want one uniform way to read space-separated numeric values for every `name=...` entry, so that new multi-value inputs are easy to add.

Each line from the console is split on commas into items. An item with no `=` counts as a held key. Otherwise the code checks the name. For `mouse` it splits `parts[1]` on spaces twice and parses both pieces to build `Input.mousePosition`. For anything else it parses the whole of `parts[1]` as one float into `Input.axes`. The mouse parsing repeats the split, and the axis branch would throw on any value that has a space between two numbers. I'd rather parse the value list once for every assignment, as `values` via `Split(' ').Select(float.Parse).ToArray()`, and then let each branch take what it needs.

To keep things flat, the key case now ends with `continue`. Axes take `values[0]`, so any extra numbers are ignored instead of failing. Mouse still needs at least two values and throws if fewer are given, as it does today. Consecutive spaces would still produce empty pieces that `float.Parse` rejects. Tests should cover a mouse pair, a single axis, and a bare key.